Loading a TGA file through the public `LoadTGA` helper currently fails. `LoadTGA` hands off to an internal loader that does not exist yet, so there is nothing behind the call that actually reads the file. System.Drawing cannot decode Targa on its own, and we run on Linux where FreeImage (libfreeimage.so.3) is available.

`LoadTGA` should return a correct, upright 32-bit ARGB `Bitmap` with alpha preserved. When the file cannot be read, it should return null rather than throw. Textures and UI art in TGA depend on this.

Right now `LoadTGA` calls `LoadInternal(Filename, 17, true)`, and that method does not exist. The call is a stub waiting for a backend. The signature it expects already tells me the shape: a FreeImage format id (17 is TARGA) and a flag saying whether rows need flipping. I'll write `LoadInternal` to match that call rather than change `LoadTGA`. A format parameter keeps it reusable for other FreeImage-only formats later.

I'm binding FreeImage directly through DllImport against libfreeimage.so.3. I only need a handful of entry points: Load, ConvertTo32Bits, Unload, GetWidth, GetHeight, GetPitch and GetBits. Converting everything to 32 bits first means I don't have to handle palettized, 16-bit or 24-bit TGAs separately. I then get one pixel layout to copy from. FreeImage's 32-bit layout on little-endian is BGRA in memory, which is probably the same byte order GDI+ uses for Format32bppArgb, so a straight byte copy should work. A test must confirm that channel order.

Rows need care in two ways. First, FreeImage stores scanlines bottom-up, so with `flipRows` I read source row height-1-y into destination row y. Second, FreeImage's pitch and the Bitmap's Stride can both differ from width*4. So I copy row by row through a managed buffer of width*4 bytes, offsetting the source by pitch and the destination by `data.Stride`, instead of one bulk copy.

For failures, a null handle from Load means FreeImage couldn't read the file, so I return null. Once the conversion is done I unload the original dib, and a null result from the conversion also returns null. The converted dib is unloaded after `UnlockBits`.

A test should load a small TGA with distinct corner colours and partial alpha. It should assert that the top-left pixel of the result matches the image's top-left, which pins both orientation and channel order. A second check should confirm that a missing or garbage file returns null.